The server-logging helper in the PVGSDK model layer no longer builds, because the enum members it refers to have been renamed. ServerLogType now names its values Event and Operator, and the NPNetLogType operator value is now NPNET_LOGTYPE_OPERAT. The logging code needs to follow those names so operation and event logs still reach the server and are serialized with the correct shape.

The operation-log entry point currently calls AddServerLog with ServerLogType.OperationLog. GetLogInfosString compares the log type against ServerLogType.EventLog to decide between serializing as MWriteEventLog or MWriteOperatorLog. The mapping to the native type falls back to NPNetLogType.NPNET_LOGTYPE_OPERATOR. Those member names have been replaced in the enum definitions elsewhere, so these references probably break the build. I update each one to its new name: Operator, Event, and NPNET_LOGTYPE_OPERAT. The branching logic stays the same.

One subtlety is that netLogType is chosen by comparing logType.ToString() against NPNetLogType.NPNET_LOGTYPE_EVENT.ToString(). That is a string match across two different enums, and the strings "Event" and "NPNET_LOGTYPE_EVENT" never agree. So every log, event logs included, probably maps to the operator type. I could switch this to a direct enum check, but that changes behaviour beyond the rename, so it is worth raising and looking at separately. I also need to check that other callers of these enum members are updated, since they likely live in other files. A test should confirm two things: that an Operator log serializes as MWriteOperatorLog and is inserted with the operator net type, and that an Event log takes the MWriteEventLog path.